The club passive option table has two problems. After a second reload, the live data goes empty or gets corrupted, because the next load's clearing step clears what readers are using. And on machines whose culture uses a comma decimal separator, the whole load fails parsing option values. Both need fixing so reloads and loading work reliably everywhere.

Right now the swap method does `m_infoDic = m_infoDicMock` under a lock, and then keeps using that same object as its staging dictionary. The comment already admits the consequence: when the next reload clears `m_infoDicMock` and refills it, it is wiping and mutating the table that readers hold, with no lock on their side. Copying the contents under the lock would also work, but it costs a full copy each swap. The simpler fix is to hand the staged dictionary over and then allocate a new empty `Dictionary<int, List<Global_BaseClubPassiveOptionInfo>>` for the next load. After that, the Clear only ever touches the new object. I should probably check that nothing else keeps a reference to the old staging instance.

The second bug is `float.Parse` on `option_value`. It uses the current culture, so a decimal separator other than the file's breaks the load. The file's decimal format should not depend on the machine, so I'll pass `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The int parses are left as they are. A test should load a row with a dotted decimal under a comma-decimal culture and get the right value. It should also reload twice and confirm the previously swapped-in table keeps its entries.